Comparing a local Azure or S3 storage setting against destination endpoints throws an ArgumentException whenever both the HTTP and HTTPS endpoints are empty. A missing destination endpoint should simply mean "no match", not abort the whole operation.

In the Azure and S3 branches, the method checks whether both endPointHTTP and endPointHTTPS are null or empty. If they are, it throws "Destination Service Points not set for setting id …". Only when that check passes does it compare the setting's ServicePoint with the HTTPS or HTTP endpoint, case-insensitively, depending on UseSSL. So a destination that has no endpoints configured crashes the caller instead of just being treated as a different location. I'm dropping the guard in both branches and letting the String.Equals comparison decide. I'd rather not move the check up into callers or catch the exception there, because this method already answers a yes/no question and "no match" is the natural answer.

The edge case to think through is a local ServicePoint that is itself null or empty. String.Equals treats null and empty as different strings, so the outcome depends on exactly which values meet. That pairing deserves a test. Tests should also show that Azure and S3 settings with empty destination endpoints now return false without throwing, with UseSSL both true and false. Callers that might have relied on catching the ArgumentException still need a look.